Bulk-setting "运费支付" (freight payment) on the stock product list saves the wrong code. Choosing seller-pays stores "1" and buyer-pays stores "2", which is the reverse of what the rest of the system expects. Products then show the wrong party paying shipping. Choosing seller-pays should store "2" and buyer-pays should store "1".

Right now the batch-update loop sets every row's FreightPay to "1" when rbFreightPay1 is checked and to "2" otherwise. The comment beside it says seller-pays is "1" and buyer-pays is "2". The encoding the rest of the system uses is the other way round: seller is "2" and buyer is "1". So both the ternary and the comment are inverted. The BatchUpdateExec statement and the query that feeds newData are fine and stay as they are. I could relabel or swap the radio buttons instead, but rbFreightPay1 stands for seller-pays, so the smallest correct fix is to swap the two literals and the comment together.

Other places that write or read FreightPay, such as single-product edit or export, probably need a check for the same inversion. The "运费支付" test case should pin down that rbFreightPay1=true gives FreightPay=2. A case checking that rbFreightPay2 gives "1" would be worth adding too.